The small reference boxes in the toolkit's controls each carry their own copy of the same machinery. The Menu Button box and the Mapped Key box are examples. Each has the read-only text box, the "<" button that drops down a menu of choices, the drag-and-drop handling, and the designer layout and disposal code. Any fix or tweak to that shared behaviour has to be made in every copy, and the copies can drift apart. The Menu Button box should behave and look exactly as it does today. Only the parts that are specific to menu buttons should remain its own.

MiniMenuButtonControl is a UserControl that builds its own UI in InitializeComponent. It creates a read-only, drop-enabled TextBox named textMenuButton, a tiny "<" Button at (118, 3), and a ContextMenuStrip owned by a components container. It sizes the control to 138 by 19. The click handler clears menuPicker, adds the "Menu Button Sets" and "Menus" submenus when Program.ToolkitProfile is not null, and shows the strip under the button. DragEnter accepts MenuMan.MenuButtonLooseRef with a Copy effect. DragDrop pulls that type out with "as", returns on null, and calls Pick with a copy. Dispose tears down components. MiniMappedKeyControl is the same code with a different text box name, a different menu and a different drop type.

The duplication is the problem. The only things that differ between these controls are how the menu is filled, which type is accepted on drop, and what happens with the dropped object. So I am moving the shell into a shared base, MiniPickerControl. The base owns the layout, the button click (clear, fill, show), the drag handlers and Dispose. It exposes three overridable hooks: FillMenu(ToolStripItemCollection), a DropType property, and OnDropped(object). The text box becomes a protected textValue, so UpdateText can keep writing to it. I prefer this to a helper class or a composition wrapper. These are designer-style UserControls that other forms place directly, and keeping them as subclasses leaves their public type and their MenuButton property untouched.

In this control, the body of the old click handler becomes the FillMenu override. It adds to the passed items collection instead of menuPicker.Items. The Items.Clear and the Show call are dropped, because the base does those around the hook. DropType returns typeof(MenuMan.MenuButtonLooseRef). OnDropped casts directly and calls Pick with a new MenuButtonLooseRef copy, as the old drop handler did. The direct cast is fine because the base already returns early when GetData yields null or when DropType.IsInstanceOfType fails. That covers the null case the old "as" check handled. The constructor no longer calls InitializeComponent, since the base constructor runs first. That matters, because setting MenuButton to null calls UpdateText, which touches textValue, and that field now exists before the derived constructor body runs. The System.Drawing import can go here, since Point, Size and Font now appear only in the base. Dispose and the components field move too.

There are edge cases to hold on to. When Program.ToolkitProfile is null, the menu must still show, but empty, which is what happened before. The copy-on-drop must stay, so the picked reference is not shared with the drag source. The control's Name property used to be "MiniMenuButtonControl" and will now come from the base's InitializeComponent. That probably doesn't matter, but it is worth a quick check in case anything looks the name up. The same layout numbers carry over unchanged, so existing forms should render the same. Any form that referenced textMenuButton or buttonPicker by name would break, but those fields were private, so only this class could have used them.

Beyond this file, MiniMappedKeyControl gets the same treatment. Other mini boxes in the project probably follow the identical pattern and should be moved over as well. The designer files of the forms that host these controls still need a look, to make sure nothing sets properties that no longer exist on the subclass.

Tests should pin down the behaviour. Clicking "<" should produce the Menu Button Sets and Menus entries when a profile is loaded, and an empty menu when there isn't one. Dragging a MenuButtonLooseRef should give the Copy effect, and any other data should give None. A drop should set MenuButton to an equal copy and update the displayed text. A fresh control should show empty text.